The system database currently lives only in memory, so every restart loses papers, remote sites, printer type activation and mail settings. It also runs the first-start media update every time. The database should persist in a file in the app-data folder. A restart on the same folder should find what was saved and should not count as a first start. Describe should report where the database lives.

Right now Describe reports "Database: in memory". Startup calls PrinterTypePaperUpdateOnFirstStart.StartIfNeeded, but nothing records afterwards that the media were synced. The tests only simulate that by writing DbWfSyncVersion by hand. Once CPDatabase loads from and saves to a file, the marker has to be written for real. I'll write it right after StartIfNeeded returns non-null, setting DbInfo/DbWfSyncVersion to _database.DbVersion. Then the next start on the same file sees the media as current. When StartIfNeeded returns null I write nothing, because the marker is presumably already there. Describe should then print _database.DatabaseFile in place of the fixed text.

The old tests that build a second PrinterTypePool on the same in-memory DB, or write the sync version by hand, no longer test the real path, so they go. In their place a restart test can save a paper, a remote site, a deactivated Z9 and an SMTP server, shut down, start a fresh CPSystem, and check three things. Every value must survive. StartIfNeeded must now return null. Describe must name the file under the test's app-data folder. Mail settings save on their own thread, so the test has to wait for that write before shutting down.